In the storage engine, failures when saving the cleared-history cutoff, saving deleted-dialog cutoffs, or removing deleted-dialog cutoffs are silently discarded. When these writes fail, nothing is recorded. Failures should be logged as warnings so that diagnosing lost or stale cutoff state is possible.

Today the three cutoff persistence paths in TdStorageEngine run their SQLite commands inside a try with a bare catch (Exception) that does nothing, followed by a finally. The first path executes a command with a $ts parameter. The other two run inside a transaction and commit it. If any of them throws, the caller never finds out and no trace is left, so a missing cutoff later looks like a logic bug rather than a storage failure. I want to keep the swallow-and-continue behaviour, since these are best-effort writes and rethrowing could break callers that do not expect it. So I only capture the exception and emit a warning through DiscussDiagnosticLogger.Warn under the "storage" category.

Each message names the specific operation and includes the exception type name and message. That way the three paths can be told apart in logs. The finally blocks stay as they are, so cleanup is unaffected. A test could force a failure, for example with a disposed connection, and assert that the call still returns without throwing and that the warning text for that operation is logged.